Two things about the in-game hints need fixing. The blue gauge on the player starts out hidden, so it only appears once code explicitly shows it. It should be visible from the start and still hide when asked. The touch-trainer hint's swipe gesture is a single global setting rather than level data. Level 1 should show a left-to-right swipe because its first move is to the right. A level that names no gesture, such as level 2, must never show the hint, even right after playing level 1.

Right now the scene builder adds MaviGosterge to the player and gives it its tiles, but nothing makes it visible. The test therefore has to call GostergeGoster before "mavi-2" appears, and GostergelerSinirlardaKalir makes the same call before pausing. I want the gauge visible when the scene is built, so I set its visibility flag in the scene setup next to the tiles. The first test then flips around. It expects "mavi-2" straight away, calls GostergeGizle, waits 0.1 and expects no drawing starting with "mavi". The bounds test no longer needs its own show call.

The touch hint takes its gesture from the static DokunmaEgitmeni.HareketAdi, and today the test sets that static itself. Nothing in the level data owns the value, so once it is set it probably survives a switch to another level. I could have the trainer reset itself on level load, but the gesture really belongs to the level. So AsamaBilgileri gets a gesture name that defaults to empty. It writes that name into the static in the same place it already pushes the start position and time. Level 1's builder sets "SoldanSaga". Every other level then overwrites the static with an empty string. I still need to check that DokunmaEgitmeni treats an empty name as "show nothing" rather than failing to look it up.

The test stops poking the static. It starts from level 1 via Yeniden("ASAMA-1=1") and checks the existing 3-second slide. It then goes through the pause menu and level select to level 2 and asserts AsamaNo is 2. After that it samples the hint twenty times at 0.2 s, which covers more than one 3-second cycle. This pins down that the level-1 gesture does not carry over.